Spawning people in PeopleSpawner still uses the old Unity instantiation style: a throwaway local that holds the prefab, and an explicit cast on the result of Instantiate. The rest of the codebase is moving to the typed generic form. This spot should match it, with no change in behaviour.

SpawnPeople declares a local `prefab` and assigns IngamePlanet.Instance.m_personPrefab to it. It then passes that local to Instantiate and casts the returned Object to GameObject. The local adds nothing, and the cast exists only because of the old non-generic overload. The generic Instantiate returns the same type as its argument. So if I pass m_personPrefab straight in, I get a GameObject back with no cast, as long as that field is typed as GameObject. That is probably the case, since the old code stores it in a GameObject local with no conversion. I'll confirm the field's declaration anyway. Position and rotation stay transform.position and Quaternion.identity. The GetComponent<PeopleOnPlanet> call that follows does not change.

The same cleanup is happening in Rocket, RocketEffects and CustomizationPage, so I won't use a different pattern here, such as `as GameObject`. Doing the same thing everywhere keeps the code consistent. No test should see a difference. Spawned people should still appear at the spawner's position with a PeopleOnPlanet component, and they should still be added to the planet's list before SetOnSurface.